The synchronisation code in the main window is hard to read because several names are wrong. The six routines that sync dish types, drink types, dishes, drinks, ingredients and tables all call their lists "orders", though none of them handles orders. The lock that serialises sync runs has a name that reads like a typo. The drink print counter is cased differently from its dish counterpart. I want these names to say what they hold and to match their siblings, including wherever other classes use them, with no change in behaviour.

The main window runs a timer-driven sync. Each tick takes a lock, and for each kind of catalogue object (tipi portata, tipi bevanda, portate, bevande, ingredienti, tavoli) it calls a Sync method. That method compares a remote list of UpdatableObject with the local list from the matching manager's GetUpdatable. GetObjectsToRequest splits the remote ids into add, update and request lists. GetObjectsToDelete returns local ids that are missing remotely, as strings. Every one of these methods names its lists remoteOrders and localOrders, and the loop variables are updatableObjectTmp and updatableObjetTmp, the second misspelt. The lock object is idSynching, but it guards whether a sync is running, not an id. The public counter numeroStampecomandeBevande has a lowercase c, while numeroStampeComandePortate beside it does not.

The cause is plain. The sync code was probably copied from an order-sync routine and the names were never adapted. Anyone reading SyncTavoli sees "orders" and has to check that tables really are what flows through. I plan to use remoteObjects and localObjects throughout, since UpdatableObject is the shared type. In the two helpers the loop variables become remoteObject and localObject, so each loop reads as "for each remote object, find the local one" and the reverse. The lock becomes isSynching, and the counter gets the capital C so the two print counters look alike.

Six near-identical Sync methods invite folding them into one generic routine that takes a manager. I won't do that here. The managers are static classes with separate Remove methods, and SyncTipiPortata defers removal to a later step in Sync, so they are not truly uniform. Merging them would be a behaviour change hidden inside a naming cleanup. The linear scans with SingleOrDefault, which throw on duplicate ids, also stay as they are. The comments describing that already match the code.

The lock rename has to reach both lock statements: the one around the sync body and the one around the skip-counter update after 20:00. Both must still refer to the same object, or the two sections stop excluding each other. A missed site fails to compile, so that is easy to catch. The counter is public, and another class's NumeroStampa property reads and writes it through MainWindow, so that property must change too. I still need to search for any XAML binding or other use by name, since those would not fail at compile time. Inside the helpers, remoteObject must not shadow remoteObjects. The names differ, so the lambda o => o.Id == remoteObject.Id still points at the loop item.

The same pass can fix similar names elsewhere: the drink loop variable cnsPort in the order summary becomes cnsBev, MyRegex becomes EmailRegex, and the misspelt OnScreenKeyboad names and the bare x flag in NativeMethods get clear names. The literal 0xF120 becomes the existing SC_RESTORE constant, which has the same value. The sound player can build its path inline instead of going through a tmp variable. All of these are private or local, apart from the counter.

Nothing observable should change, so tests should pin down the current behaviour of the helpers. For GetObjectsToRequest: a remote id absent locally lands in add and request; an older local date lands in update and request; an equal or newer local date lands nowhere; and a null remote list yields three empty lists. For GetObjectsToDelete: an empty remote list returns every local id as a string, and duplicate ids still throw. A build check also confirms that the print counter is reachable through NumeroStampa.